In the level-failed screen of the level tournament, the lines that tint the outline of each level's "txt-level" label wrap the Outline component in an explicit Shadow cast before setting effectColor. The cast does nothing and makes the code harder to read. Related tournament scripts have the same kind of clutter. The code should read plainly, and every label should keep exactly the colours it shows today.

In LevelTournament_LevelFailed, the loop over level markers picks one of two outline colours for each "txt-level" child. It uses a purple tone for completed levels. It uses grey when currentLevel equals LastlevelNo, and that branch also starts StartCrossAnimation. It uses grey in the remaining case. Every assignment goes through ((Shadow)...GetComponent<Outline>()).effectColor. Outline derives from Shadow, and effectColor is inherited from Shadow, so writing the property directly on the Outline reference compiles to the same call. The upcast only adds noise. I'll remove it and leave the colour values, the SetActive calls, the sprite assignment and the coroutine start exactly as they are.

The same redundant-cast pattern shows up in other tournament scripts. LevelTournament_QuitConfirmLevel uses the same Shadow casts. LevelTournament_Status adds "as GameObject" after Instantiate, although the generic overload already returns a GameObject. LevelTournamentTimer and LevelTournamentTimer_Repeat contain (int)(3600). LevelTournament_Boost casts Root to XContainer before calling Element. I'm cleaning those up in the same pass so the set stays consistent. No behaviour should change, so the check is that the project compiles and the level-failed screen still shows purple outlines on completed levels and grey on the rest, with the cross animation still playing on the last level.